The OData-style management queries on `/oidc/aplicaciones` and `/oidc/sesiones` do not behave as a client expects. A client should be able to filter and order on properties it does not include in `$select`. It should be able to filter enumerated fields such as `TipoAplicacion`, `TipoCliente` or a session's `Estado` by their names as quoted text. It should also be able to expand the owning `Usuario` on applications and sessions, with or without a nested `$select`. Administrators rely on these combinations to build lists in a management UI, so they should all work and be covered by a test.

Today the management listings accept `$filter`, `$orderby`, `$select` and `$expand`, but some combinations probably don't work. The first is a filter or sort on a column outside the selection: `Nombre` is used in `contains` and `orderby` while only `IdCliente` is selected. The second is an enum compared against a string literal like `'NoAutonoma'` or `'Revocada'`. The third is expanding `Usuario`. My guess is that the query is projected to the selected shape before the filter and ordering run, so properties outside the projection are gone by then. I also suspect the enum members are stored or mapped so that a quoted name does not bind to the enum type. I still need to look at how the query options are applied to the underlying queryable, and whether the navigation to the user is declared in the model at all.

The fix I prefer keeps the order filter, then orderby, then select/expand over the full entity. I don't want to widen the projection to whatever the filter happens to mention, because that would leak extra fields into the response and break the meaning of `$select`. For enums, the filter should accept the member name as text and compare it correctly. It should not force callers to send numeric values. That matches how the API already serialises these fields, since the test reads `Estado` back as "Valida" or "Revocada".

Edge cases matter here. A filter can combine two enum conditions with `and`. An `orderby desc` on a non-selected string must still return rows in the right order. An `$expand=Usuario` without a nested select must still return the user's `Id`, and that value should equal the application's `IdUsuario`. A nested `Usuario($select=Email)` must return only that email alongside the selected `Id`. Sessions in both states need to exist, so I close one client's session through `/oidc/logout` to get a `Revocada` row next to the live `Valida` ones.

The test should create two applications with distinct types and names. It should then assert the exact ids for the contains filter and the descending order, and the exact id for the compound enum filter. For each session state, the results must be non-empty and uniformly that state. Finally it should check both expand forms: the admin's email appears, and `Usuario.Id` matches `IdUsuario`.